When a device is removed from the network designer, the stored start and end points of the lines attached to it stay behind in linestart_endx. Those stale rows then sit under the wrong line numbers once the remaining lines shift down. Removing a device should clear the ends of its lines the same way Remove Connection does.

In frmnetdes, the device-removal path already deletes the line's data. It also renumbers IP_Info with lineno = lineno - 1 for lines above the removed one, so the shifted Line1 slots stay in step. It never touches linestart_endx, though. The line's endpoint row survives, and every later row keeps its old number, now off by one from the renumbered lines. Remove Connection already handles that table, so I mirror it here. I delete the row with the removed line's number, then decrement lineno for rows above it. The delete must run before the shift, or I would remove the wrong row. I use parameters for `a` rather than concatenating it like the IP_Info statement does.

In the test, I drop an Ethernet link between two routers and pick ge-0/0/0 on both ends. Then I right-click the device and confirm mnuremdev. I assert that linestart_endx ends up empty. A follow-up with several lines would also pin the renumbering.